Special offers from the offers service never appear in the store. Offers that arrive while the player is elsewhere stay hidden, and ended offers keep showing their deals. When the store sets itself up, and each time the player opens the store tab, it should pick up the latest offers, drop the ended ones, and show the current set, so players see deals that are actually live.

Today the store's setup reloads the card packs, asks the provider for gem packs with a callback that calls PresentAllOffers(false), and then presents offers once. TabChanged, when the store tab opens, only marks the free pouch and daily cards as viewed and refreshes tab notifications. Nothing in either path asks the offers service for new or ended special offers, and the tab handler never re-presents offers. So whatever the service holds is never applied to the player's offer or the provider's deals, and ended offers are never reset.

I will add a small static helper, UpdateOffers, that calls GameManager.GoW.UpdateInAppSpecialOffer() only when GoW is non-null. The service may be missing, for example in a test host, and the check keeps the store usable there. I call the helper before the first PresentAllOffers during setup. In TabChanged I call it after the early-return guard and follow it with PresentAllOffers(true), so offers refresh on each visit. The true argument probably means something different from the setup call's false; I still need to confirm what the flag does. The method comment should also now mention showing offers. A test should check that opening the tab with a new offer on the service presents it, that an ended offer's deal resets, and that a null GoW causes no error.